In the quick-entry calculator, several fields go stale or wrong. Loading an entry, changing Dauer, or changing Ende does not tell the UI that the percentage changed, and changing Ende does not announce the new Dauer either. An Ende given only as a time of day skips the cap at Start plus Gesamt. Clearing the selected entry breaks instead of leaving nothing to edit. Bound fields should stay consistent, and a cleared selection should be handled safely.

In SchnellerfassungCalc, the Ende setter applies the cap of Start plus Gesamt to the raw value before checking for Year 1. A time-of-day-only value compares as year 1, so it is always below the cap. The branch then places it on _selectedDatum, writes it to _auftragszeit.Ende, raises only "Ende" and returns early, so CalcDauer never runs for it. The fix is to turn the time of day into a full date first and then apply the cap, with no early return, so both kinds of input go through one path. The normal path already recalculates Dauer and the share, but raises only "Ende". It needs to raise "Dauer" and "Prozent" as well. The Dauer setter needs "Prozent", and the Auftragszeit setter needs "Prozent" after it loads the fields. The Auftragszeit setter also reads az.Start without a null check. A null value should clear _auftragszeit, raise "Auftragszeit" and return. The comment says the other setters then skip work, which I should confirm in their guards.

The test should record PropertyChanged names. After loading an entry and after setting Dauer, the list should contain "Prozent". Setting Ende should raise exactly "Ende", "Dauer", "Prozent", in that order. A 17:00 time-of-day value with Start 8:00 and Gesamt 480 should be capped to 16:00, giving Dauer 480 and 100 percent. After clearing the selection, setting Dauer should leave the old entry unchanged.